When text is typed into the cabinet editor box, the owning drop-down gets the box's previous text instead of the new text, so its value always lags one edit behind. A box created without an owner fails as soon as its text is set. The owner should receive the new text, and an ownerless box should accept text.

In TextBoxItem_TextChanging I copy this.Text into owner.Value and then set e.Cancel from owner.CancelValueChanging. TextChanging fires before the change is applied, so this.Text still holds the old text. That makes the owner's value stale, and CancelValueChanging decides on the wrong string. Moving the copy to a TextChanged handler would pass the right text, but then the owner could no longer veto the edit. So I stay in TextChanging and take the incoming text from e.NewValue.

The box can also be built without an owner; the test does this with new CabinetEditorBoxContentElement(). In that case the handler dereferences a null owner. When owner is null I skip both the assignment and the cancel decision, so the edit simply goes through. The test should set Text to "3" on a box that has a CabinetDropDownElement owner and assert that owner.Value is "3". It should also set Text on an ownerless box without throwing.